The Baidu indexing lookups go wrong when a domain or link contains characters such as brackets, spaces or non-ASCII text. The URL is pasted raw into the Baidu query string. It is also placed unescaped into the pattern that finds the most recent indexing date, so dots match any character and a bracket breaks the pattern. For a link like http://www.jiaju.example/anli(1/, the site: and domain: lookups and the latest-date lookup should all work.

Right now both lookups filter the address with FilterDomain and then append it straight to the "wd=site:" or "wd=domain:" query. Any reserved or non-ASCII character therefore reaches Baidu unencoded. For the date, baiduUrl is concatenated into a regex between the font tag and the trailing "/ ", so metacharacters are treated as pattern syntax. With a path like anli(1/ the open paren makes an unbalanced group, and constructing the Regex probably throws instead of returning nothing. I'll pass the query value through GeneralUtil.UrlEncode, which is the project's existing helper, in both the site: and domain: lookups. I'll wrap baiduUrl in Regex.Escape so it matches only literally. I'll also rewrite the old comment that described the unescaped behaviour. I still need to check which encoding UrlEncode uses, because the page is fetched as GBK and a mismatch could garble Chinese domains.

The test should pin the bracket case. Checking www.zhuangxiu.example should give one row, for http://www.jiaju.example/anli(1/, and its last-indexed column should show [0000-00-00] because Baidu has not indexed it. That shows escaping stops the failure and the lookup falls back to the default date.